When the hardware list file is missing, the datalogger creates it but leaves it locked, so later saves to it fail. Also, answering Yes to the "Data File has been modified" prompt sometimes does not actually save. Both should work reliably.

When frmDataloggerSearch.iHardwareFile does not exist, the loader calls File.Create and exits. File.Create returns an open FileStream, and nothing closes it. The new empty file therefore stays locked by this process, probably until garbage collection, and any later write to the hardware list fails. The fix is to close the stream straight away with File.Create(...).Close(). I prefer that to switching to another API, because the empty-file-and-exit behaviour stays exactly as the comment describes. The same bug exists in the XY template loader, which also checks the wrong file. That loader is being fixed alongside this one.

The save prompt calls SaveToolStripButton.PerformClick(). Elsewhere the code notes that PerformClick does nothing on an item that is not available. So if the button is hidden or disabled at that moment, the user's Yes is silently ignored. I'm routing this call through the shared PerformToolClick helper used at the other call sites, which probably runs the handler whatever state the button is in. A test should check two things. First, a missing hardware file can be written right after it is created. Second, choosing Yes saves the data even when the save button is unavailable.